Queued Brightcove updates and deletes are reported the wrong way round. When updating a video or playlist, or deleting one, a successful call to Brightcove ends up on the failure path, and a real failure is treated as success. The queue handling needs to read these results correctly, so that failures are caught and successful operations are not treated as errors.

In the queue code, each handler builds its call arguments and passes them to VideoOutboundManager: UpdateVideo, UpdatePlaylist, DeletePlaylist or DeleteVideo. It stores the returned bool straight into a local called failed and branches on it. A comment above the video update even says the manager returns true on failure. As I understand the manager, these methods return true when the call succeeds, so every branch is inverted. That comment probably spread the wrong assumption to the other three handlers.

The smallest fix is to negate each result where failed is assigned and correct the comment. I leave the if (failed) blocks and whatever they do unchanged. Renaming the variable to something like succeeded would also work, but it would touch more code for no gain. I still need to check each manager method to confirm that true means success and that an exception cannot slip past as a plain false. I should also look for other callers that read these results the same way. A test should mock the manager to return true and then false for each of the four operations, and check that only false takes the failure path.